In this cell, the toolbar above the month picker gets no explicit size or position. It is created without a frame and added to MonthPickerContainer as is, so it may show up with zero size or in the wrong place, and its Done-style button may not be reachable. The toolbar should always span the full width of the container and sit at its top edge, whatever the device width.

At the moment the cell builds a UIToolbar with the default constructor, sets its tint, bar style and items, and adds it to MonthPickerContainer. It never gives it a frame or any constraints. The existing comment admits that its size and position depend entirely on how the container lays out its subviews. A frameless view whose autoresizing mask is translated into constraints keeps a zero rect, so the toolbar is probably invisible or collapsed. Setting a hard-coded frame would break on width changes and rotation. Because the cell comes from a nib and probably uses Auto Layout, anchoring the toolbar is the better fit.

I'll turn off TranslatesAutoresizingMaskIntoConstraints and activate three constraints: leading, trailing and top, all against MonthPickerContainer. I'm leaving out a height constraint so the toolbar's intrinsic height applies. I also need to check that the picker inside the container doesn't overlap the toolbar. It may need a top constraint to the toolbar's bottom, which is something to look at elsewhere. The comment should be updated to describe the pinning. A UI check should confirm that the toolbar fills the container width at the top and that its button responds to taps.